When an XML job file for an NG printer contains a counter value that is not a number, for example "1O" typed with a letter O, the job cannot be applied. Yet applying it still reports success. The caller then believes the printer was set up when it was not. Such a job should be reported as failed, and the format's variables should keep their previous values.

In the NG component that applies a parsed job, the catch block logs the exception with Logger.Log and moves on. It then clears labelNameRemember and returns `IsConfigured ? invalidLabels == 0 : false`. A failure that surfaces as an exception, as a bad counter value probably does, never touches invalidLabels. So a configured printer reports true even though processing stopped partway. The simplest honest fix is to count the exception as an invalid label inside the catch. The existing return expression then yields false without any restructuring. I prefer this to rethrowing, because callers expect a boolean result, and logging plus counting keeps that contract.

The test should drive this through the real path. It connects an NGPrinterDriver and loads a LABEL4 format whose Lot variable defaults to "A1". It then applies a job with LoadFormat, a SetCounter with value "1O", and a SetVariable for Lot. It should assert that XMLParser.Apply returns false and that Lot in the printer's FormatVariables is still "A1". That second check confirms the later command was not applied after the failure.